The string lookup method that the disk report code calls everywhere to get column names and other text has a name that says nothing about what it does. Anyone reading the size-conversion loops cannot tell that a key is being turned into a string. The method should have a plain, descriptive name at every call site, with behaviour unchanged.

In this loop, each row of dtTypesListView5 reads a raw byte count from the column whose name comes from StringTable.StringLookup.eyvMzXMTDW(40306). It passes that value through convertFileSizeToDesiredUnit with DiskRptDisplayUnit and writes the result into the column named by key 11798. It does the same for the size on disk, reading key 40332 and writing key 52812. The logic is fine. The trouble is that the method name gives no hint that it maps a numeric key to text, so every column access reads as noise. The unit-change handlers in other files call it too, for the unit value itself and, in one of them, for column names as well.

I am renaming the method on StringLookup to something descriptive and updating every caller in one pass. The keys passed stay exactly the same, so the same strings come back. I prefer this to keeping the old method and adding a readable wrapper, because that would leave two names for one lookup and the unclear one would keep spreading. Reflection or string-based references to the old name probably do not exist, but I still need to check. A test should confirm that the project builds with no reference to the old name left. It should also confirm that, for keys such as 40306, 11798, 40332 and 52812, the lookup returns the same values as before, so the converted grid columns come out identical.